The game's shared player data in Wars_Values is only filled by whichever screen happens to be listening when a server answer comes in. Some answers never reach listeners at all: tech info, activity info and activity rewards. The data goes stale or stays empty when those screens are closed. This covers unlocked ship tech, a ship's guns and record, a sold ship's dock, officers and their ship places, achievements, and the activity list with the monthly sign-in. These answers should be kept in the player data before anyone hears of them, so every screen, including the activity window, reads current state.

ServerEventMgr already forwards a fixed set of server codes into EventClass. For one of them, the player's wars info, it writes the answer into Wars_Values.p_data before raising it, because the login asks for it before its listening menu exists. Every other forwarded answer goes straight to the listeners. Whatever keeping they do only happens if the right panel is alive. GetPlayerTechInfo, GetActInfo and GetActAward are not in the forwarded list yet, so they never reach anyone. The activity window is about to ask for GetActInfo when shown and then read PlayerData, so it needs someone to fill PlayerActInfoList, m_ActivityInfoList and curMonSignActID first.

I'll follow the pattern that already works. I add the three codes to the forwarded list. After the wars info check, I send every other answer through one keeping step before EventClass.TriggerEvent. The other option is for each panel to keep what it receives, but that breaks whenever the panel isn't open. Centralising also means a panel's listener can simply redraw from PlayerData. The other codes I handle are probably already forwarded, since AchieveList is, but I'll confirm each is in the list. The panels that keep this data themselves today need a look so nothing is stored twice or differently.

Each answer has its own rules. Tech fills UnLockTechDic per ship class and the part bonuses through CommonFunc.TechInfoToPartProperty. Ship detail is bounds-checked on dock against p_ships.Length. It resets every gun slot to no gun, fills in the sent guns and the status record, formats lastWinTime as a date or leaves it empty when it is not positive, and marks the ship ready. I'm relying on PLAYERSHIP and its guns being references, so writes through the local land in p_data. That needs a check. Selling clears the selected dock, because the sell request names the selected ship. That holds only while the selection can't change before the answer arrives.

Officers get one helper. It adds or updates each given officer in OfficerDic, then clears every ship's officer slots and puts each officer back from his Dock and SetID. It skips any officer whose dock falls outside p_ships or whose slot falls outside MaxOfficerSlots. Rebuilding the places from the whole dictionary means a moved or dismissed officer leaves his old slot. A full officer list clears OfficerDic first and sets the owned slot count. A dismiss modify removes that dataID before the rebuild. Rank transfers only pass their changed officers.

Activities build their list through Activity.BuildList from the table rows, which skips actIDs the table lacks. The monthly sign-in id becomes -1 when there is none. A claimed reward replaces that activity's entry in PlayerActInfoList and reapplies state on the matching Activity. Achievements clear AchieveDic and refill it from the rows.

Alongside this, the code enum needs the three new values. Activity needs BuildList and ApplyState. The activity table class needs to exist, and ActivityPanel needs to listen for GetActInfo. Tests should pin that data is already in p_data when a listener runs. They should check that a dismiss both drops the officer and empties his ship slot, that officers with out-of-range dock or slot are not placed, and that a ship detail for a bad dock changes nothing. For the sign-in, days up to finishTask should be claimed and the next claimable only while status is 1. For paid offers, the state should follow the finishTask bit at Counter - 1.